The test helpers that post to the web services build their form bodies twice. Post and FaultFrom each have their own copy of the loop that turns alternating name and value arguments into a URL-encoded form. If one copy changes, the two can drift apart, and tests would then send different bodies by mistake. One shared way to build the form is wanted, with no change in what either helper sends.

Right now Post walks the fields array two at a time, pairs fields[i] with fields[i + 1] into a list of KeyValuePair, and wraps the list in a FormUrlEncodedContent. FaultFrom repeats the same loop and then reads the content back as a string, because it writes the request itself over a TcpClient bound to another local address. The loops match, so the bodies match today, but only because nobody has edited one of them yet.

I'll pull the loop into a private static Form(string[] fields) that returns the FormUrlEncodedContent. Post passes it straight to PostAsync, and FaultFrom calls ReadAsStringAsync().Result on it. Returning the content object rather than a string suits both callers, since Post needs HttpContent and FaultFrom needs the encoded text. Behaviour should stay the same, including what happens with an odd number of fields, where fields[i + 1] still runs past the end. Existing tests that use Post and FaultFrom should keep passing unchanged. That is the check that both bodies still encode the same way.